In the 维修记录 (repair record) screen, querying one room by a 开始日期 range gives wrong results. A repair begun inside the range can be missing from page 1 when a page's worth of later repairs of the room sort ahead of it. The total count also includes repairs outside the range. The date range should decide which repairs are paged and counted, so users see every matching repair and an accurate total.

Today `RepairRecordViewModel.Query` starts from an empty `TRRepairPlan`, so its search criteria carry no dates. It only fills in the room when `RoomNoContion` is set. BeginDate and EndDate probably get applied later to whatever page has already come back, or not at all. Either way, the paging and `_totalCount` cover all of the room's repairs, and an early repair falls off page 1 behind newer ones. The fix is to put the range into the criteria themselves. I set `_start_time` to `BeginDate?.Date` and `_end_time` to `EndDate?.Date.AddDays(1)`, so the end day counts in full and a repair at 9:00 on the end date still matches. Null dates stay null and should mean no bound. I still need to check that the repair search in RoomConnect treats these two fields as a start-time range. I also need to check that any later in-memory date filter in Query does no harm or can go.

The test creates one room with Pagesize+1 repairs. One starts on 2001-01-01 at 9:00, and the rest start on later days in 2002. It then queries Begin = End = 2001-01-01. It should pin down that page 1 holds exactly that one repair and that `_totalCount` is 1.